Comments in the payment tests, and in related binding code, refer to the factory and delegate classes as "004's", an unexplained label. Readers cannot tell what it means. The comments should name the owner as NorsaRa so they describe the code clearly and stay accurate.

In PaymentTests, two comments say "004's CafisServiceFactory" and "004's CafisDelegate". One explains how the app reaches the payment SDK through a CafisService built over the SDK binding. The other says the delegate hands CafisService the customer access token from the app's server. The label "004" is unclear to a reader, while the test namespace is NorsaRa.Tests, so these classes belong to NorsaRa. I am replacing "004's" with "NorsaRa's" and leaving the rest of each sentence as it is. No code is involved, so behaviour does not change.

The same label appears in other comments. One is the settings summary in AlnoTec.Modules that mentions InitializeAsync. Another is the header of the SDK mode enum binding, which notes the factory uses Release. Both need the same wording so the project reads consistently. I should also search the rest of the project for any remaining "004" references. No test needs updating, because only comments change.